Remote configuration overrides from Swrve break in several ways. A single attribute that does not convert to the stored type, such as "high" sent for a number, throws and stops the whole merge instead of leaving that value alone. An override aimed through a list only reaches the first element. Decimal strings are read with the device's culture, so "0.25" comes out wrong on German-locale devices. A null anywhere in the file breaks the merged JSON. Loaded text loses "&#" sequences that are not entities, and hex entities do not decode. All of these should work reliably.

Every remote override ends up in Convert.ChangeType, in three places: the merge that builds the combined JSON from the flattened values, the list-index branch of SetNestedValue, and its plain-key branch. Only the plain-key branch catches a failed conversion, logs it and keeps the old value. The merge and the list branch let the exception escape, so one bad attribute ends the whole update. None of the three passes a culture, so a double like "0.25" is parsed with the current culture. Under de-DE the '.' is read as a group separator, and the result is wrong or the parse fails depending on the input. I'll pass CultureInfo.InvariantCulture to all three and wrap the merge and list conversions in a catch of SystemException that leaves the existing value in place. That matches what the plain-key branch already does for a bad value. Catching SystemException rather than everything keeps the catch to the format, cast and overflow failures that ChangeType raises.

The list walk in SetNestedValue hands the same keyQueue to every dictionary element. The first element's recursion dequeues the rest of the path, so later elements get an empty queue and nothing happens to them. Each element needs its own copy, and new Queue(keyQueue) gives it one. The copy is cheap, since paths are short and lists in config files are small.

The write-back loop replaces every flattened entry, changed or not, using JToken.FromObject. A leaf that is null in the source stays null, because the conversion is skipped when value is null. FromObject probably can't take a null, so any file with a null leaf fails to produce merged JSON even when the override was elsewhere. The flattened values are all primitives or null, so constructing a JValue directly covers them and accepts null.

DecodeHtmlChars has two problems. The Substring(0, delimiter) call sits outside the try. When a piece has no ';', IndexOf returns -1 and the Substring throws uncaught, so text like "Q&#A" breaks loading. Moving it inside the try fixes that. The other problem is that a failed piece is kept but the split removed its opener, and the join never puts it back. The decimal pass runs before the hex one. The decimal pass splits "&#x41;" on "&#", fails to read "x41" in base 10, and leaves "x41;", so the hex pass never sees an entity. Putting the opener back on any piece that fails fixes both cases: stray "&#" text survives, and hex entities reach their own pass. I'll hold the opener in a local so the split and the restore use the same string.

I'll also update the comments that describe the old behaviour. The merge comment says an unconvertible string throws, the plain-key comment mentions the current culture, and the decode comment says the opener is lost.

The tests should cover each case. Parsing "&#x41;&#66; Q&#A" should give "AB Q&#A". An "Items.Price" override should reach the second list element. "high" sent to a list index should leave that entry unchanged, and "high" sent to a number in the merged JSON should keep the old number. A file containing a null should still merge the real override. "0.25" applied while the current culture is de-DE should read as 0.25. That test must restore the culture in a finally block so other tests aren't affected.